Several XML doc summaries in the privacy depersonalization code cite internal planning codes such as "PRD 074 AC7", "Приложение C" and "U074.1". These mean nothing to readers without the planning documents and clutter the descriptions. The summaries should describe the behaviour in plain terms. No code or behaviour should change; this is a documentation-only cleanup.

The summaries on the Depersonalizer class, its Clean overload with the out replaced counter, the PiiSpan record struct and the strict rule pool in the Rules namespace all carry tracker references in parentheses or inline. Readers of the code or generated docs cannot resolve them, and the surrounding prose already explains what each piece does. That covers replacing found personal data with a [CAT] placeholder while keeping the rest of the text, counting replacements without logging the original, the Start/Length/Category/Rule span, and deterministic checksum/date/Luhn validators. So I can drop the codes and keep the descriptions. For PiiSpan, "словаря Приложения D" becomes "словаря правил" so the sentence still reads naturally.

I am limiting this to those four summaries. The Depersonalizer remark about strict validators from Приложение D and the acceptable false-positive note (AC7) still cite planning documents and probably deserve the same treatment later. The Obsolete attribute message on the rule pool is a compiler-visible string rather than a doc comment, so I leave it alone here. Because only comments change, there is nothing to test beyond the project still building. A doc-generation run would confirm the XML comments stay well-formed, in particular the <c>[CAT]</c> element.